The grid-line container code is cluttered with redundant casts. Every loop over its children wraps `this.enumerator()` in an explicit `(IEnumerator<DisplayObject>)` cast, and neighbouring label code casts values that already have the target type. This noise makes the loops harder to read. The cleanup should leave the behaviour unchanged: the same lines visited in the same order, and the same label placement.

The grid container walks its children in several places: when it works out the first and second latitude and longitude, when it builds the `latitudes` and `longitudes` lists, in the two counting loops that increment `num` inside `checked` blocks, and in `updateGrid`. Each of these casts the result of `this.enumerator()` to `IEnumerator<DisplayObject>` and then casts `Current` down to `GridLinePresentation3D`. I believe `enumerator()` already returns that enumerator type. If so, the outer cast does nothing, and `var` picks up the same type without it. The downcast to `GridLinePresentation3D` is still needed, because `Current` stays a `DisplayObject`, so I keep it. Before I rely on this I need to confirm the return type of `enumerator()`. If it were a non-generic or wider type, the cast would be doing real work and removing it would change which `MoveNext`/`Current` gets bound.

The same cleanup applies to the label code: the `(bool)` on `Visibility` and `m_longitudesAsSet`, the `(double)` on `Radians`, and the `(DisplayObject)` on `iter.Current`. All of them are no-ops only if those members already have those types, so each one needs that check. Dropping the casts should not change the arithmetic or the comparisons. The `GetType().Equals(...)` check on `iter.Current` resolves to the runtime type either way. Nothing else needs to change. A useful test would build a grid with known lines and check that the latitude and longitude lists, the line counts, and the interpolated label positions are the same before and after the cleanup, including a longitude range that wraps past 2π.